The DAM tests never check that a content revision belonging to one asset cannot be set as another asset's current revision. Such a call should be refused with an access-denied result, and the target asset's current revision should stay as it was.

Today the test file covers revision updates without modify access, but it does not cover asking SetAsCurrentContentRevision on ContentRevision to attach a revision ID owned by a different asset. If that cross-asset pairing were accepted, one asset's current revision could end up pointing at another asset's content. I am adding a regression test rather than changing engine code. Whether the engine already refuses the call still needs a look, and the test will show it.

The test uses AssetInstall to create asset "a.txt", then "b.txt". It confirms b's current revision ID is 39. These numbers depend on the install's ID sequence, so they are fragile. It then calls RunAs with a null user against InfraInstall.DAM, passing a's ID and revision 39. It expects DAMENGINE_CONTENTREVISION_ACCESSDENIED, then checks that a's current revision is 32. That second check pins that the refusal changed nothing.